On the foam detection threshold, choosing a preset level (Sensitive, Middle, Non sensitive) does not update SMR_FoamDetecThresholdValue_1 right away. The value only follows once it is refreshed from the device. Also, a threshold value the user types in after picking a preset does not stay; it is pushed back to the preset's value. The value should take the preset's percentage as soon as the level is chosen, and a value set afterwards should be kept. The build-up threshold and the failure current have the same level-to-value pairing and should behave the same way.

SMR_FoamDetecThresholdLevel_1 carries SMR_FoamDetecThresholdLevel_1_FarValueDep with SMR_FoamDetecThresholdValue_1 as its only argument. It also carries a 5000 refresh of that value. The shared base, SMR_ThresholdPresetDependency, reads the level from DataObject and then writes the preset percentage into the value. Because the level is not an argument, picking a preset does not trigger the calculation, and the value only moves once the refresh brings a new value in. Because the value is the trigger, any later edit of the value re-runs the preset mapping. For every level except user defined, that puts the preset percentage back.

I will list the level as a second argument, after the value, so it shows up as _arguments[1]. The base class should read the level from there instead of from DataObject. That makes choosing a level run the calculation at once. To stop a later value change from undoing a user's edit, the dependency keeps the level of its last calculation and returns early while the level is unchanged. The value is therefore only rewritten when the level actually changes. I prefer this to dropping the value argument, because the value still has to be checked with calcInfo.CheckArgument. The argument order now matters, since the base indexes by position. Every FarValueDep attribute list has to put the value first and the level second. The foam level's summary and the FarValueDep class comments should describe the two arguments. The build-up level and STDCO_FailureCurrent_1 need the same argument pair. The failure-current dependency class probably needs a look too, to see whether it relies on DataObject the same way.

A test should pin down four things. Choosing a preset sets the value immediately. A manual value change afterwards survives, including when the refresh delivers that value again. Switching to another preset overwrites the value. User defined leaves the value untouched.